The company settings loaded in the business layer don't expose the maps API key that the logistics route planner needs. The load-planning and route features can't obtain the key per company, so routing and geolocation of delivery addresses can't be set up. Load the key with the other company settings.

Today the company class exposes properties such as PastaEmpresa, UtilizaLiberacaoAutomaticaPedidoVenda, Banco and VersaoNFe. Carregar fills them from a DataRow read from the company record, but nothing carries the maps API key. The load-planning code being built alongside (montagem de carga, with pedido columns for latitude, longitude and route type) will need that key for each company. The natural place is one more string property filled in the same Carregar, rather than a separate query or a global config value, because the key belongs to the company record.

I read it with dr.Field<string>("ds_chave_google_maps"), which gives null when the column is DBNull. An empty key is a normal state for a company that hasn't set up routing, so callers must treat null as "not configured". That only works if the query Carregar runs returns this column. I still need to check that query and the schema, and add the column or a migration if they lack it. A test should load a company with a key set and one without, and check the property gets the value and null respectively.